When the server's Facebook connect reply is missing or of the wrong type, the login just stalls. The wait screen stays up and nobody hears about it. A failed reply should count as a failed login: store nothing, close the wait screen, and tell listeners so the UI can recover.

At the moment, when `request.selnorelResponse` is null or doesn't cast to `ConnectFacebookResponse`, the handler skips the whole block. The comment above it even says so: no settings are written and no event is raised. `WaitScreen` therefore stays open, and anything waiting on `FacebookLoginComplete` never gets called. The success path already hides the menu and fires the event. I'm adding an else branch that does the same for the failure case, so listeners get the request and can read its error. I'm not inventing a new event for this.

That branch also has to unhook `waitScreenBackButtonDelegate` from `OnCancelButtonPressed`. If I leave it hooked, a later cancel would probably act on a login that is already finished. I'll update the comment to describe the new behaviour. A test should feed in a null response and a wrong-typed one. For both it should check that no Facebook ID is stored, the wait screen is hidden, `FacebookLoginComplete` fires exactly once with the request, and the cancel delegate is removed.